The SOLMEREN stair-duplication command depends on a selection helper from a separate ClassLibrary1 project. That makes the add-in harder to build and ship on its own. The command should compile and work without the ClassLibrary1 project while keeping its current behaviour.

Right now this file brings in ClassLibrary1.Selection, and the DuplicateSOLMEREN constructor takes its stair as Architecture.Stairs. That short form only resolves through a namespace that some import or the project context supplies. I want the ClassLibrary1 import gone. Without it, the bare Architecture prefix may not resolve, or it may clash with another Architecture namespace. So I'll spell the parameter type out as Autodesk.Revit.DB.Architecture.Stairs. Writing the full name avoids ambiguity and doesn't rely on any using directive. I prefer that to adding a new using, which could make other names in the file collide.

Dropping the import affects more than this one signature. Any selection filter or helper that came from ClassLibrary1 and is still used here has to be reproduced locally or in another file of this project, and I still need to check those call sites. The constructor body stays as it is, reading the parameter by its GUID. A build without the ClassLibrary1 reference is the main check. Picking a stair and duplicating it should then behave exactly as before.